The analytics, owner-wise and inbox screens each spell out the same literals by hand. These include the "dd MMM yyyy" date format, screen titles such as "Proposal Analytics" and "Tension Inbox", the page names used to route navigation and update messages, and the "Something wrong happened, please try again." error text. A typo or rewording in one place would quietly break date filters, stop a page-name match or make an error check miss. Each of these values should be defined once and used by every screen. The visible text and the request values must not change.

Right now this view model picks its title from IsProposalStatistics: "Proposal Analytics" or "Tension Analytics". It fills PostParameters with FromDate and ToDate formatted as "dd MMM yyyy" for a window from 60 days back through today. It sets the pickers' Text in the same format at first load and again whenever a DatePicker cell is reached. When a status row is tapped, it navigates to ProposalInboxViewModel or TensionInboxViewModel with fromPage set to the same literal as the title. In the tension branch it also passes fromDate and toDate, again formatted "dd MMM yyyy". The response handler treats a body equal to "Something wrong happened, please try again." as a failure and shows that same sentence in its alerts.

The problem is that these strings carry meaning across files and are retyped everywhere. The fromPage value only works because the receiving inbox has to recognise it. The error check only works because the response text matches what HttpBase.GetHttpResponse probably returns on failure. The date text only works if every screen and the server agree on one format. The other screens repeat the same pattern: the owner-wise screen has its own titles, the Tension Inbox compares FromPage against "Tension Details", and the Proposal Inbox compares against "Smart Proposal". All of them repeat the date format.

The project already has a static Constants class that the code reads from (Constants.LoginResponseObj), so I'll put these values there. The names are DATE_FORMAT, ERROR_STRING, PROPOSAL_STATISTICS, TENSION_STATISTICS, PROPOSAL_OWNER_WISE, TENSION_OWNER_WISE, TENSION_INBOX, PROPOSAL_INBOX, TENSION_DETAILS and SMART_PROPOSAL. I considered private consts in each view model, but that keeps the cross-file coupling hidden, which is the actual risk. I also considered a helper that builds the 60-day window. That would change the structure of several methods when all I want is one source of truth for the literals, so I'm leaving the AddDays(-60) calls and the PostParameters keys as they are.

Every constant must hold exactly the text it replaces. Otherwise behaviour shifts. PROPOSAL_STATISTICS has to equal "Proposal Analytics" even though its name says statistics, or both the header and the fromPage routing change. The same goes for PROPOSAL_OWNER_WISE and "Proposal Resp Person". ERROR_STRING must match the failure body from the HTTP layer, and that layer probably should read from the same constant, which still needs a look. The inbox view models that branch on fromPage should compare against the constants too, not the old literals. Otherwise renaming one side later breaks the other again.

I'll grep the whole project for the remaining literals: the date format, each title and page name, and the error sentence. Any place that compares or parses these values and still uses a copy of the text should switch over as well, including any ParseExact on the inbox side. Labels such as "Tension Owner" and the PostParameters keys are outside this change.

A test should check several things. Formatting a fixed date with DATE_FORMAT gives the same string as "dd MMM yyyy" under the current culture. ERROR_STRING equals the HTTP layer's failure text. Each title constant still reads exactly as before. Navigating from a status row produces a fromPage that the target inbox recognises. It should also check that the initial FromDate and ToDate parameters still equal the picker text.